The lookup methods on the expression builder context and its interface take their name argument as `v`, which says nothing about what callers pass in. Nearby code has the same problem: misspelled names such as `tInhiritFrom` and `resoledType`, and long, unclear local names in the expression builder. This makes the API harder to read and document, and IDE hints show meaningless parameter names. The wanted outcome is clear, correctly spelled names throughout, with no change in behaviour. Callers that use named arguments for the renamed parameters will need updating.

Right now `TryGetSource`, `TryGetParameter` and `TryGetConstant` each take a string called `v`. It is the name of a parameter or constant. `TryGetParameter` even reassigns `v` when it is empty, falling back to the innermost scoped parameter's name or else the first registered one. The lookup then searches `_scopedParameters` from the end, then `_parametersExpression`. `TryGetConstant` looks in `_constantsExpression`. The logic is fine. The name `v` just forces a reader to infer what it is. I rename it to `name` in the class and in `ICommonLinqExpressionBuilderContext`, so the interface and the implementation agree and the XML doc reads naturally.

I keep this a pure rename and leave the fallback and shadowing order alone. `TryGetSource` still prefers a matching parameter over a constant. The empty-name case still ends in `First()` throwing when no parameter is pushed or registered. Changing any of that would mix a behaviour change into a readability cleanup. The same pass fixes nearby names: `tInhiritFrom` becomes `baseType` on the runtime type generator interface and its implementation, `resoledType` becomes `resolvedType`, and the builder's locals become `memberNames`, `source` and `staticMember`.

Parameter names are part of the public surface for named arguments. Any caller writing `v:` or `tInhiritFrom:` would stop compiling, so I need to search the project for those. The interface and its implementations have to change together. I don't expect new tests to be needed. The existing tests should still pass unchanged, including parameter shadowing, the empty-name fallback, a parameter winning over a same-named constant, and only registered parameters being recorded as used.